The area-user copy condition carries every setting as a plain string: the users to create, modify or copy, the logon users, the target user IDs, the missing-user and program-level options, and whether the copy stays within one company. Callers must encode and parse these values by hand. The condition should instead carry the real kinds of data: user lists, ID lists, choice values and a true/false flag.

Right now BEAppAreaUserCopyCondition declares CreateCopyUsers, ModifyCopyUsers, SourceCopyUsers, LogOnUsers, TargetUserIds, AreaUserCopyMissing, ProgramLevelCopy and WithinCompany as string. Nothing about those names suggests text. They are collections of area users, collections of logon info, lists of IDs, two-way choices and a yes/no. The copy logic in the area-user business component will want to iterate and compare these values, and strings force an ad-hoc encoding. I am typing them properly. The user sets become List<BECommonAreaUser>, LogOnUsers becomes List<BECommonLogOnInfo>, and TargetUserIds becomes List<string>. The two choices use the AreaUserCopyMissingBehavior and ProgramLevelAreaCopyBehavior enums, whose None value is zero, so the default is "don't copy missing users / don't copy levels". WithinCompany becomes bool and gets a doc comment. SourceDataArea and TargetDataArea stay strings.

I initialise every list to an empty list so that callers and serialisers never see null. Validate() checks string lengths, so it needs a look now that most of these members are no longer strings. Any code that assigns or reads the old string values has to be updated as well. A test should confirm that a new instance has empty lists and None defaults, and that Validate still behaves.